When a pending wholesale sale is reloaded, for example after a shift handover and re-login, each line should come back exactly as it was held: the same unit price, and the price type (such as 批发价) that carries that price selected in its PriceName cell. Today the reloaded line can show a different price type, and the price it was sold at can be replaced by today's price. This affects both the Western medicine list and the Chinese medicine list. Cashiers need the held sale to come back unchanged.

The grid's cell-value-changed handling has two branches for each of dgvSellList and dgvSellChsList. The PriceName branch reads the chosen MdcPrice out of the combo and writes that price onto the row. The BatchInfo branch does the same kind of thing from a batch DataRow. Each branch only bails out when e.RowIndex < 0. Reloading the held sales (LoadOutMdcStorage and LoadOutMdcChsStorage) builds the rows through LoadSell/LoadSellChs, and that fills those combo cells. Probably that fires these handlers, which then overwrite the stored OutPrice with the price of whatever type or batch the combo defaults to.

The loaders are already getting a change to pick the price type whose PriceValue matches the stored OutPrice. They set PriceCode, so the right type is what the cell shows. With that in place, the handlers only need to leave the row alone while a reload is running. I'll add a form field set true around each loader's loop and false after it. Each of the four branches then returns early when the field is set, next to the existing row-index check. I prefer this to unhooking the event around the reload. A field is simpler, covers both grids, and keeps the user's later combo changes working as they do now. One edge case is a stored price that matches no type. PriceCode is then left as the stock default, but the OutPrice still must not be rewritten, and the guard covers that too. The flag is not reset if an exception escapes the loop, which is worth a look.

The handover test should seed two price types. It should pick the 批发价 type on a line before the handover, then assert that after re-login OutPrice is 4, PriceCode is 000002, and the cell shows "批发价 4.00".